The retail ranking report decides which stock rows to include by looking only at on-hand quantity. Goods that are currently in transit but have no on-hand stock are left out, for both stores and warehouses, so the stock figures understate what is really on the way. The report should count a row whenever on-hand plus in-transit stock is non-zero, on every path that builds it. Separately, the plugin steps take temporary table names from the `exec_temptable` parameter. Names that are not plain table identifiers should be rejected with an error rather than used.

Right now the stock queries filter on on-hand quantity alone. The store-side query keeps rows where `b.d_type>1 and isnull(a.k_num,0)!=0`. The warehouse-side aggregation keeps rows where `(b.d_type=0 or b.d_type=1) AND isnull(k_num,0)!=0` before grouping by `a.clothing_id`. A clothing item whose only stock is in `zt_num` (in transit) never reaches the report, even though users expect in-transit goods to count toward what a store or warehouse holds.

The fix is to filter on the combined quantity. The conditions become `isnull(a.k_num,0)+isnull(a.zt_num,0)!=0` for stores and `isnull(k_num,0)+isnull(zt_num,0)!=0` for warehouses. The same text appears in several places: the regular report path, the second warehouse block, and the plugin path, which repeats both the store query and the warehouse query. All of them have to change together, or the plugin and non-plugin runs will disagree. I'm keeping the `isnull` wrapping on both columns so a null in either one doesn't null out the sum. I thought about an OR of two non-zero checks instead of a sum. The sum matches the idea of "total stock" and keeps the shape of the existing condition. One edge case goes with that choice: a row whose on-hand and in-transit quantities cancel out is still dropped, exactly as a zero on-hand row was before.

The plugin methods need attention too. `Plugin_InsertTemp` and the methods after it read `temp1` and `temp2` out of the `exec_temptable` JSON and join them straight into SQL text, such as `"SELECT * FROM " + temp2` and the `FROM` clause of the size-group count query. I'll add a small static helper that checks the name against `^[\w#.\[\]]*$` and throws `ArgumentException("exec_temptable")` when it doesn't match. That allows word characters, `#` for temp tables, dots for schema qualification and square brackets, and nothing else. I prefer one helper over an inline regex at each read site, because there are several such sites.

I'll wrap every place that pulls `temp1` or `temp2` from the JSON. I'll also wrap `temp2` at its use in the size-group `FROM`, since that method receives the name as an argument and may be called from elsewhere. Null is treated as an empty string, and the pattern uses `*`, so an empty or missing name passes through unchanged. The current behaviour for a missing key therefore stays the same; whatever the caller does with an empty name is still worth a look. Valid names are returned untouched, so normal runs produce the same SQL as before.

I'm leaving the rest of the SQL alone: the joins against `#dpt`, `#sty` and `#getdpt`, the `GROUP BY a.clothing_id`, and the `#temp_last_sell` handling. The test data for the report will probably need some rows with only in-transit stock to show any difference in results, so the fixtures are worth checking.

For tests, the existing November retail-rank test should assert that the first generated statement contains the new store-side condition text exactly. That pins the combined filter and guards against someone dropping `zt_num` again. It would also be worth asserting the warehouse variant where that path runs. Another useful test would pass an `exec_temptable` value with characters outside the allowed set and check that it fails with the `exec_temptable` argument error, while a normal `#temp`-style name still goes through.